The Excel import picker on the table property panel is broken. Its filter currently asks for files matching "*..xlsx", so ordinary workbooks may not be listed. A file such as "Report.XLSX" is also rejected because of its extension's case. Users should be able to pick and import any .xlsx workbook, whatever the case of its extension.

The extension list holds ".xlsx" with its leading dot, but the filter is built by prefixing "*." to each entry. That yields "*..xlsx", a pattern that probably matches nothing the user wants. After selection, Path.GetExtension returns the extension with its dot, and I check it with List.Contains. That comparison is ordinal and case-sensitive, so an uppercase or mixed-case extension falls into the rejection branch, which dispatches some error handling to the UI.

I keep the dotted form in the list, because GetExtension returns exactly that. I prefix only "*" when building the filter. For the check I use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase rather than lowercasing the extension. I update the comment to match, and I still need to confirm that System.Linq is imported. A test should pin the filter string to "*.xlsx", show that ".XLSX" and ".Xlsx" are accepted, and show that ".xls" and ".csv" are still rejected.